Exporting a network layer to a shapefile from the tree's context menu should write its .prj and .cpg files for any full path, not only backslash-separated ones. It needs test coverage, including a local projection, which the background-map test already sets up inline.

The background-map test builds its own local-projection database. It copies the sample ModelDatabase.xml into a temp file and uses a regex to rewrite msprop:MapProjection to a LOCAL_CS value before starting HostUi. The shapefile export tests I'm adding need the same database to check that no .prj is written for a local projection. Copying those three lines into a second test file would duplicate them. Instead I'm moving them into a shared HostUi helper that returns the file path. This test then calls that helper, and its System.IO and Regex usings go away here while Regex moves to HostUi.

The test's assertions stay as they are: rbNone checked and rbGoogleMap disabled. On the product side, _CreatePrjFile and createShapeCodePageFile split the path on the last backslash, so a path without one makes the Substring call fail. I'm switching both to Path.GetDirectoryName, Path.GetFileName and Path.Combine.